Comparing names that end in a number fails when that number is very long. The trailing digits are read as a 32-bit integer, so a name such as "Item99999999999" throws an overflow exception instead of being compared. Names with long numeric or hex suffixes, such as serials or IDs, should compare by numeric value like short ones do, without any size limit and without crashing.

The comparison splits each name into a stem and a trailing number, using a regex and a NumberStyles value picked earlier, probably decimal or hex. Both postfixes then go through int.Parse, and the existing comment admits that a number above int.MaxValue throws OverflowException. Catching the exception and falling back to string comparison would hide the problem and sort long numbers wrongly. Switching to long only moves the limit. So I will parse into System.Numerics.BigInteger, which has no bound, and change ownNumber and otherNumber from var-inferred int to BigInteger.

There is a catch with hex. BigInteger.Parse with a hex style reads the top bit of the first digit as the sign, so "FF" would come out negative. Putting a "0" in front of the matched text keeps hex values non-negative and does nothing to decimal values, so I can do it in both branches. I still need to check how ownNumber and otherNumber are compared further down. BigInteger supports the usual comparison operators and CompareTo, so I expect that code to compile unchanged, but I will confirm. Tests should cover a suffix larger than int.MaxValue, which must not throw and must order correctly against a smaller number. They should also cover a hex suffix with a high leading digit such as "F0", which must stay positive, and suffixes with leading zeros.